When the launcher's update download fails or is cancelled, it still tries to extract and install the downloaded archive, which can break or stall startup. In that case it should skip the update and just start SeaGest. Separately, the version-check stream should always be closed, even on error.

The download-completed handler goes straight to getDownloadFileName() and extracts the archive. It never looks at the event args, so a failed or cancelled download leads to extracting a partial or missing file. That either throws or installs garbage. Either way the user is probably left waiting, or lands in whatever the catch does. The simplest fix is to check e.Error and e.Cancelled at the top of the handler. If either is set, I call launchSEA() and return, so the user still gets the current installed version. I prefer this to letting the existing try/catch absorb the failure, because the extraction path could leave a half-written install behind.

In the version check, the server stream is opened and read, then closed and disposed by hand. The StreamReader is never disposed, and if ReadLine throws, nothing gets closed at all. I'll wrap both the stream and the reader in using blocks and hoist serverVersion out so isDifferentVersion can still use it. A test should simulate a cancelled or errored download and assert that no extraction happens and launchSEA is called.